When a prince couple or gallery album fails to save, the failure is only printed to the console and the caller carries on as if it worked. The same happens with S3 uploads. Failed inserts and uploads should reach the caller, so nothing is reported as saved when it wasn't. The database login should also be settable from the environment, the way the server already is.

Right now InsertPrinceCouple and InsertGalery catch any exception, write "Fehler: " plus the message to the console, close the connection and return normally. A caller cannot tell a saved row from a failed one, and whatever it does next, such as showing success or uploading images, runs anyway. The fix is to keep the logging and the Close, then rethrow with a bare throw so the original stack trace survives. I prefer this to changing the methods to return a bool the way DeletePrinceCouple does. A rethrow makes it impossible to ignore the failure by accident, and it keeps the signatures the same for existing callers. The S3 connector's UploadFileAsync has the same swallowing pattern in both of its catch blocks, so it gets the same rethrow, and its task now faults. The doc comments on both methods need to say the failure is passed on.

The connection builder already reads MYSQL_SERVER and falls back to the field. I'm doing the same for UserID with MYSQL_USER and for Password with MYSQL_PASSWORD, so test and deployment setups don't depend on the built-in values. Callers that used to continue after a failed insert will now get an exception. Their handling probably needs a look, especially UI handlers that might now crash instead of carrying on quietly. A test should check that uploading a file that does not exist throws.